The alert buttons have a problem. "Ok" and "Cancel" are looked up as English-text keys that the translations probably don't hold, so translated users may still see them in English. The non-anonymous button's wording also differs from the other alerts. These buttons should use the app's translated Ok and Cancel. The non-anonymous button should read consistently with the rest.

Right now Localized in Utils.XF builds every button text by calling Translate on its English text, so "Ok" and "Cancel" are their own keys. The translation resources probably already carry Ok and Cancel entries, reachable as AppResources.Ok and AppResources.Cancel. If so, the English-key lookups duplicate those entries and risk falling back to English. I'll make Ok and Cancel read straight from AppResources, which needs the allano.Translations.Resx using. I'll keep OkNonAnonymously and Anonymously as English-text keys. OkNonAnonymously moves to "Ok, Non-Anonymously", and that text has to exist as a key wherever those strings are translated.

The iOS alert texts in Utils are being reworked the same way, so both Localized classes should draw on the same source. The summary comment needs updating to say which texts come from the translations. A test should check that Ok and Cancel equal the AppResources values under a non-English culture, and that OkNonAnonymously yields the new wording.